The headless gasha tests cover the menu, single and multi draws, an unaffordable draw and the pickup gasha. They say nothing about the premium draws' bonuses. Nothing checks that the premium group's bonus button opens a list of bonus draws, that a bonus's window shows its title and both tabs (the guaranteed bonus and the chance bonus), or that a premium single draw grants its prize. That last part covers the menu badge counting down the bonus draws left, the dialog naming the prize, and the prize landing in the present box. These behaviours need to work and stay working.

Right now the pickup test in GashaTests opens the lineup window, closes it, moves right with m_ArrowBtnRight and taps m_btnOmake on the next group. The single draw test starts from the menu, draws the card at m_btn_pos_l, looks at the card detail, backs out, and checks the free CP and the card's level. Neither test opens a bonus window for the premium group or checks anything a draw grants beyond the card and its cost. So the headless run can still reach the menu and draw while the bonus windows, the draws-left badge or the present-box entry are broken.

In the pickup test I insert a detour before the arrow tap. I tap m_btnOmake on the premium group, pick the first row of panel_gasha_omake_select_window's m_Grid and show the panel_gasha_omake_detail_window. Then I switch to tabToggle_1 and show again. After that I close the detail window and the select window with their m_BtnClose buttons, so the existing arrow-right and m_btnOmake steps run from the same state as before. A Detail constant keeps the long root paths readable. I want to test through the real buttons, not by opening the window directly, because the chain from the menu is exactly what could break.

The assertions on that window pin the title and the two tab texts. The title is "Premium x10" followed by the untranslated GASHA_MAIN_BONUS_TXT_BONUS_POSTFIX key. That is odd but it is what the headless label shows, so I assert it verbatim. The first tab text is the "1 Stamina Potion, for the group's first 5 draws" sentence. The second is the "20% chance of 2 Material A or 1 SR Ticket" sentence. I match only their beginnings, because the ends probably carry line breaks or further detail that I do not need to freeze. The existing Paladin and cost checks stay, since the later show still runs.

For the single draw, I add a show before the draw so the menu badge can be read while 5 bonus draws are left. The show after the draw then carries the 4. The badge is a tree of count_2, null_nums_1keta and null_nums with the digit as a node name. I use Assert.Matches with whitespace between the parts and a newline after the digit, so that 5 does not match part of a longer number. Both 5 and 4 must appear in the combined output. That alone does not prove order, but the draw in between makes the countdown the natural reading.

The draw's bonus dialog is checked through its m_caption key and the info key followed by "Stamina Potion" on the next line. The present box is checked in run.Saved: an entry with text "Premium Single bonus", type 6, pid 1, num 1. I match it as a regex with flexible whitespace so the save file's indentation does not matter. The field order does matter, which I accept. The test gets a new name, SingleDrawSpendsCpAndAddsTheCardAndItsBonus, and a comment stating what is covered. The file's header comment also gains a line about the bonuses.

The game-side support probably lives in other files. It has to feed the bonus group data, open the omake select and detail windows, count the draws left, show the sent-to-box dialog and write the present entry. I still need to confirm that the card detail and CP checks run unchanged after the bonus dialog appears, and that the dialog does not block the m_btn_back tap.